Our exception filters pass Marshal.GetExceptionPointers() into FilterNativeException throughout the codebase, in COTUtility and many other classes and modules. That call is probably unavailable or unreliable on the runtime we are targeting, so it gets in the way of the build or the move. Every Try/Catch needs to keep catching and logging exceptions the same way without relying on that call.

Each guarded block uses a When filter that calls FilterNativeException with the result of Marshal.GetExceptionPointers() and an output string. The filter runs before the stack unwinds and fills that string with native exception info. The Catch then passes it to LogError under the "NATIVE EXCEPTION INFO/STACK:" heading. The trouble is the pointer source itself, which is probably not something the target runtime supports. I could remove the filters altogether or give FilterNativeException a new signature, but either would touch every call site and the helper. It is simpler to keep the signature and pass IntPtr.Zero everywhere. The Catch bodies and logging stay exactly as they are, and I apply the same swap in every file that has this pattern, whether it calls Marshal.GetExceptionPointers with or without parentheses or through a fully qualified name.

The key edge case is what FilterNativeException does when the pointer is zero. That still needs a look. It must not dereference the pointer, and it must still return True. If it returns False, these exceptions stop being caught and simply propagate. A test should call the filter with IntPtr.Zero and check three things: it returns True, it sets the output string to something sensible, and a throwing block still reaches LogError.